The menu scene that our test scene builder assembles does not yet match the saved loader scene closely enough for tests to exercise real menu flows. Most windows lack their buttons. Shop items hang directly off the garage instead of sitting in the upgrades or decals panels. The car buy button is not inside the locked-car block. The replay list background only fits one row. The about window's flyers all stand in one spot. The first car costs nothing. The data object has no controller tool. I want the built scene to mirror the saved one, so that menu code finds and lays out what it expects.

Right now the builder creates each shop item as a child of `menu.w_garage`. It parents `menu.car_buy` straight to the garage window too. It gives `lvl_panel_replay_bg` a unit quad, one unit tall. It adds `RatingController` to the rating window inline, and it hand-wires a renderer and a collider onto `coins_rewarded_button` and `donate_coins_rewarded`. Beyond that, the windows get almost none of the buttons the saved scene holds. So any code that looks under a panel, or measures the replay background to fit rows, sees a different scene from the one the game ships with.

The fix I want is a single place that fills the menu windows, called as `MenuWindows(menu)`. It lives in its own part of the partial `Scenes` class. For each window it either moves an existing blank the menu already holds a field for into that window, or creates a new button. The rating controller and the rewarded-button wiring probably belong in that routine rather than scattered here. I still need to check that `MenuWindows` covers both, so nothing is lost when I drop them from this file.

Several fixes sit in this file. First, shop items parent by `is_decal`: decals go to `menu.decals_panel` and the rest to `menu.upgrades_panel`. That means the parent has to be chosen after `is_decal` is set, not before. With items in panels, `menu.decals_items` can come straight from `shop_items` by filtering on `is_decal`, rather than being built as a separate list that could drift. Second, `car_locked_block` moves under the garage and `car_buy` goes inside it, since the block is what hides and shows the buy button for a locked car. Third, `Quad` gets an optional height that defaults to 1, so the halloween rating background stays as it is while the replay background grows to 3.5 units, enough for five rows. I prefer a parameter over a second helper because the bounds are the only thing that differs. `replay_line_gui` also needs assigning before `FillReferences`.

On the data side, car 0 gets a price of 1000 instead of `i * 5000`, which is 0. A zero price probably makes the garage treat it oddly as a buyable car. The other prices stay at `i * 5000`. `ControllerTool` joins the data object next to the replay controller. `level.translate_key` goes away, presumably because nothing reads it anymore; I should confirm that before removing it.

The easter egg's three flyers currently all sit at the origin. I place them at `(-3 + 2.5i, 1 - i, 0)` so they stand apart, and I wrap the loop body in braces now that it has two statements.

Edge cases to watch. `Buttons` looks up held fields by name under `menu.transform`, so any blank that was already reparented by an earlier call will not be found there, and a duplicate button gets created instead. Ordering matters. The `car_locked_block` reparent must happen before `MenuWindows` puts `CarVideo` into it, and it does, since `MenuWindows` runs later.

A test should pin down that every decal item's parent is `decals_panel` and every other item's is `upgrades_panel`. It should check that `decals_items` equals the decal subset, that `car_buy` sits under `car_locked_block`, and that the replay background's bounds are 3.5 tall. It should also check that car 0 costs 1000, that the three egg flyers have distinct positions, and that `ControllerTool` is present on the data object.